The WinForms UI tests create forms, click buttons, read list views and pump messages directly on whatever thread xUnit happens to run them on. That thread is probably not a dedicated STA thread with a message loop, so the form tests can behave unreliably: controls act oddly and results can depend on scheduling. The tests for the satellite feeds report, options, reports and scans should instead each run their form work on a proper UI thread. What they check should stay exactly the same. The aim is stable results no matter how the runner schedules the tests.

Today each form test in this class, `SubmittedReportIsFoundByTheLookUp` and `MissingNoteOrTypeIsRefused`, calls `OpenReport()`, drives the form through `Submit` (the first also through `ReportTests.Load`), checks `lstSatReport` items and sub-items, and then calls `Drop()` in a `Finally`. All of this runs on the xUnit worker thread. WinForms controls expect an STA thread that owns them and pumps messages. Without one, list view state, checkbox events and dialogs can misbehave, and the scan tests that `Pump` until a condition holds are the most exposed.

I don't want to change each test's logic or spread thread handling through every helper. My plan is to wrap each test body in a lambda passed to one shared helper, `OnUi`, which runs it on a UI-capable thread. It has to rethrow assertion failures so xUnit still reports them properly. I'll probably put it next to the other shared helpers such as `Fresh`, `Open` and `Drop`, and I still need to check where those live. Marking individual facts with an STA attribute from a third-party package is another option, but one wrapper keeps the change local and consistent across the satellite feeds, options, report and scan test classes. Those classes get the same treatment.

The form must be created, used and dropped on the same thread. That means `OpenReport()` and the `Try`/`Finally` with `Drop()` both go inside the lambda, and so do `Fresh()` and the report-file setup in the other classes. That keeps any per-test setup on the same thread as the form. The cleanup in `Finally` must still run when an assertion fails inside the lambda, and the exception must then come back out of `OnUi`. Nested lambdas such as those passed to `InOptions` become closures inside the outer one, which is fine in VB. I also need to confirm that `ReportTests.Load` and `ScanTests.NewProfile`, which are called across classes, have no thread assumptions of their own.

The assertions stay as they are. After a submit the messages are "Inserted it the record successfully " and "Update it the record successfully ". The stored note reads back as "Sport feed and more" once the lookup is re-run with `chkSatFeedsCheck` checked, and image indexes 3 and 0 appear on the two rows. The refusal messages stay the same too. The tests should pin down these unchanged behaviours, and a failure inside `OnUi` should still surface as a failed test rather than hanging or being swallowed.